In the shop's item scroller, only the first snap or auto-select updates the item info panel, and it always reports index 0. Later snaps leave the panel showing a stale item. Every snap or auto-select should select the item the scroller is on, with its correct index.

ScrollFilmLayer broadcasts OnAutoSelect and OnScrollSnap with SendMessage but passes no argument. The handlers in ShopScrollerHandler take a ScrollFilmLayer pSender, so they have nothing useful to store. They probably get a null sender, or are not matched at all. On top of that, the handlers only call selectItem the first time, while _scrollFilm is still null, and they always pass index 0.

My fix has two parts. In ScrollFilmLayer, I pass `this` as the SendMessage argument in both calls and keep DontRequireReceiver. In the handler, I still keep the first sender in _scrollFilm. selectItem then runs on every event, with the index found by looking up GetCurrentItem() in GetItems(). I'm not adding an index field to the message, because the handler can get it from the sender.

A test should set up three items and check that the first frame selects item 0 at index 0. It should then snap to index 2 and then to 1, checking the name and index each time. It should also check the scales: 1 for the selected item and 0.9 for the others.